The friend-invite list uses the number 5 as a literal in three places: to decide when scrolling wrap turns on, and to size both row-filling loops. Changing how many rows are on screen means finding every copy. Keeping one shared value would stop these from drifting apart.

Right now the refresh code checks `showList.Count > 5` to choose between the wrapping path and the forced non-wrap path. Both paths then loop `i < 5` over `Item_OKFIList`. In the wrap path, the count check is what makes `showList[i]` valid, because the loop only runs when the list has more entries than rows. In the non-wrap path, every pooled row gets placed at `-i * 125`, and rows with `i >= showList.Count` are handled as empty. If someone changes the pool size and misses one of these literals, the code either indexes past the row pool or leaves rows unpositioned. Worse, the wrap check could stop matching the loop bound and index past `showList`.

I'll replace all three uses with the one named `MaxItemNum` that the class uses for its visible row count, so the threshold and both loop bounds can't disagree. Using `Item_OKFIList.Count` was the alternative. But that would quietly couple the wrap threshold to however many items happen to be wired up. I still need to check that `MaxItemNum` equals the actual length of `Item_OKFIList`. The inline comment mentioning 5 will go stale if the value ever changes.

A test should cover three cases:
- a list exactly at the limit takes the non-wrap branch;
- one more entry enables wrap with every row filled;
- fewer entries leave the trailing rows treated as empty.